In GetClient, the local holding the configuration service as an Autofac TypedParameter is called just `parameter`. It sits next to `loggerParameter`, `busParameter`, `cryptoParameter` and `serializerParameter`, so readers can't tell which dependency it carries. Rename it to say it is the configuration parameter. This is a readability cleanup only, and resolution behaviour must stay exactly the same.

GetClient builds a ConfigurationService from the caller's Action<Configuration> and wraps it in a TypedParameter typed as IConfigurationService. It also builds a bus, crypto parameter and serializer parameter. It passes these into _scope.Resolve calls for ICryptoService, ISerializerService and finally IPubSub. Every other parameter is named after the service it supplies, and the configuration one is the odd one out as plain `parameter`. This is part of a broader naming pass. Elsewhere, `dencrypt` becomes `decrypt`, `mapsedValue` becomes `matchedProperty`, `dataCrypto` becomes `text`, and `messageHandler` becomes `delivery`.

I'll rename it to `configurationParameter` and update all of its uses in GetClient. Those uses are the declaration plus the three Resolve calls: crypto, serializer and pub/sub. Autofac matches TypedParameter by the type given, not by the variable name, so the parameters resolved for each service and their order are unchanged. The compiler will catch any use I miss. No new test is needed beyond the existing ones that resolve a client still passing.